In the roulette fight, the wheel lights one colour but the bombs fall on the cases of the other colour. When it shows blue, the purple cases get targeted, and when it shows purple, the blue ones do. Players read the lit colour to know where to stand, so the bombs must land on exactly the cases of the colour the roulette lights. A test should guard this.

In AIRoulette, after the DelayColorTarget wait, the rng > 0 branch, which by its own comment goes with the blue animation, calls AttackCases(m_redCases), described there as the even indices. The else branch attacks m_blackCases. The comment's claim that blue means the even cases looks like the source of the mix-up. The blue cases are probably the odd indices, m_blackCases, so each branch hits the opposite colour. The smallest fix is to swap the two collections between the branches and correct the comment. Recolouring the cases or renaming the lists would not help, because the animation and the case colours already agree with each other. Only the mapping from branch to collection is wrong. I should still check that nothing else depends on m_redCases being tied to blue.

The test has to check what the player actually sees rather than the internal lists. It starts a run on seed 3, jumps to the fifth world (WorldIndex 4), where the first fight is a roulette, and enters it. It then polls the ActorView state until it reads IdleBlue or IdlePurple. It remembers that colour, because the state moves on before the targets appear, and waits for TargetNaval sprites. Finally it compares their positions, sorted, with the positions of the TwisterColor sprites whose colour matches the lit one (46,221,255 for blue, 255,46,248 for purple). Comparing the whole sorted sets checks both that every lit case is hit and that no other case is hit.